The simulated IEEE 1722.1 peer in the test helpers can only go silent for everyone at once. To test that Core marks a single unit offline when it stops answering, and back online when it answers again, one entity must be silenced while the fixture's shared units keep responding.

Today the peer's receive loop reads a request, bumps Received when CountedTarget is zero or matches the target entity ID in bytes 8 to 15, and then skips replying only if the global Silent flag is set or the request is shorter than 28 bytes. Setting Silent would make every unit in the shared Core fixture go quiet, so the other tests in the collection would see their units drop. What I need mirrors CountedTarget: a per-entity switch, SilentTarget, where zero means off.

I add a SilentTarget field and extend the skip condition so that a nonzero SilentTarget matching the entity ID read by Get(req, 8, 8) suppresses the reply. Counting stays ahead of the check, so silenced requests are still tallied. The length check of 28 bytes comes first, which keeps that read in range. The new presence test sets the target to its own unit's entity ID, waits for the unit to go offline, clears the field, and waits for it to come back.